The game-detail view model in CopaDoBrasil has accumulated some clumsy expressions that make it harder to read than it needs to be. Visibility flags are set with a redundant conditional that maps a boolean to true or false. One assignment applies a null-coalescing operator whose fallback is null. The video lookup stores its result in a variable with a stray "2" suffix that suggests a second request that doesn't exist. I'd like these tidied so the intent reads directly, with no change to what the screen shows or when sections appear.

Right now the view model decides several visibility flags with the same pattern: it evaluates !string.IsNullOrEmpty on a value and passes that through a ternary that yields true or false. PenaltiVisible uses this pattern, driven by PntJ1 in one method and by PntJ2 in the other. EventoAssistenteVisibilityT1 and EventoAssistenteVisibilityT2 use it too, driven by the assistant-name text built just above them. The ternary adds nothing because the condition is already a bool. In the details-loading method, JogoDetalhe is assigned jogo ?? null, which is just jogo. In the video block, the awaited result of BuscaVideoJogoAsync is named response2, although that block has no other response variable.

Each of these is purely a readability problem, and none changes behaviour. I'll assign the boolean expressions directly to the flags, drop the ?? null, and rename response2 to response. The alternative would be to pull the repeated "has text" check into a helper. That is more abstraction than four one-line assignments warrant, so I'd rather keep each check inline next to the comment that explains it. The comments about the penalty area and the second assistant line stay as they are, because they still describe the behaviour accurately.

For edge cases, I want to confirm the semantics hold exactly. Null and empty strings still produce false, and any non-empty string, including whitespace, still produces true, just as before. Assigning jogo directly keeps null flowing to JogoDetalhe when jogo is null, which is what the coalescing did. In the rename, every use of the variable has to move together: the declaration, the IsNullOrEmpty guard, and the JObject.Parse call. The existing comment notes that a response without a "video" array makes aryvideo.ToString throw, and that the exception lands in the catch and leaves the video hidden. That path is untouched. I also need to make sure the name response doesn't collide with another local in the same method scope, so I'll look over the surrounding method before renaming.

Nothing outside this file should need to change. The properties keep their names and types, so bindings that read PenaltiVisible or the assistant visibility flags continue to work.

A test for these flags should cover PntJ1 and PntJ2 set to null, to an empty string, and to a value, and assert that PenaltiVisible is false, false and true respectively. The assistant visibility flags need the same treatment, for both teams. A video-response test should check three cases: a body containing a "video" array fills Videos, an empty response leaves the video hidden, and a body missing "video" also leaves it hidden.